When a download or install fails, the launcher gets stuck. The update button keeps saying "Downloading..." or "Installing..." and never recovers. The user has to restart the launcher before they can try again.

This is worse for the launcher's own self-update when it is not zipped. The running executable is moved aside before the download, so a failed download leaves no launcher executable at all.

Also, the launcher entry ignores the zipped/unzipped setting it is given and always acts as if it were zipped.

Failures should leave things as they were and put the button back to a usable state.

Today each `UpdateAsync` (in `Dependency`, `Game` and `Launcher`) sets the button text to "Downloading..." and starts the download. If `DownloadFileAsync` returns false, it simply returns. Nothing resets the button text or click handlers, so the UI stays frozen in the in-progress state. The extract step is worse: the result of `ExtractToDirectory` is ignored, so a bad archive goes on as if it had worked. In `Dependency` that means it continues to `File.Delete(zipFile)`, and the code that follows also runs. There is also a plain bug in the `Launcher` constructor: it passes a literal `true` to the base constructor instead of its `zippedFolder` parameter. The non-zipped self-replacement branch can therefore never be reached through that constructor.

To recover, I want every failure path to call `CheckForUpdatesAsync` before returning. That method already knows how to set the button text to Install/Update/Check For Updates and rewire the click handlers. It is also being changed to clear `checkingupdates` before its final UI update, and a separate method is changed to set NOT_INSTALLED status when no client version is found. Using it keeps one source of truth for button state instead of copying reset logic into each branch. For extraction, I make the call sites branch on the bool from `ExtractToDirectory`, the same way they already do for downloads. I still need to check that `ExtractToDirectory` really returns bool and catches its own failures.

The launcher's non-zipped branch needs special care. It does `File.Move(name + ".exe", "temp.exe")` before downloading, so on failure I must move `temp.exe` back before re-checking. The download may already have created a partial file at the destination, so the move has to use the overwrite overload. In the shared helper, `DownloadFileAsync` now also treats a non-success HTTP status as failure instead of writing an error page to disk. That makes these recovery paths fire when they should. I have not traced the zipped launcher branch past "Installing..." yet, so it probably needs a look too.

Tests should cover these cases. A failing URL (for example a 404) should return the button to a clickable state with the right label. A corrupt zip for `Game` and `Dependency` should do the same. After a failed non-zipped launcher download, the original executable should exist under its name. And a `Launcher` built with `zippedFolder` false should take the direct-download branch.